The steering code in the Alien's chase loop, which moves it over the planet's surface toward an innocent country ball, uses opaque local names such as subq1, subq2 and subv4. It is hard to tell which quaternion is the surface placement, which is the facing, and which vector points at the target. That makes the movement math hard to review or adjust. I want these locals to have names that say what each one means, so the next person can follow the code. The Alien's movement and turning must stay exactly the same.

Inside the loop that runs while targetCountryBall exists and isInnocent(), the code builds several rotations. subq1 rotates Vector3.up onto the alien's position, so it is its placement on the sphere. subq2 strips that placement from transform.rotation, which leaves the alien's heading in its local tangent frame. subq3 is the same placement rotation for the target. subv4 is the target's up direction expressed in the alien's local frame, with y zeroed so it lies in the tangent plane. subq5 turns forward toward that direction. subv6 is the displacement from rotating the position at most 1 degree toward the target, so it is a forward step direction. Each frame, q1 moves the placement by Time.deltaTime * speed, q2 turns the heading at 180 degrees per second, and the rotation and position (scaled by MainData.EarthRadius) follow from those.

I am only renaming: surfaceRotation, localHeading, targetSurfaceRotation, targetDirection, targetHeading and forward. Pulling the math into helper methods is tempting, but a pure rename keeps the risk at zero and still makes it readable. I keep q1 and q2 as they are, because their uses are short and self-explanatory. All of these are locals, so nothing outside the method needs to change. I still need to check whether forward is read later in the loop. If it is, that use must be renamed too, and if it is not, that is worth noting.

Degenerate cases, such as a zero targetDirection when the alien sits exactly on or opposite its target, behave the same as before, and I am not touching them here. A test should show that positions and rotations match frame by frame for the same target and speed.